The match tests have no coverage of the AI rank rule (J11). A player who dies while holding little land should move the AI rank down one step, and that new rank should be saved so the next launch starts at it. Nothing checks this today.

The match tests already drive a real game through a GameRun, using commands such as wait, tap and joy, and they read the output. Nothing yet checks the rule that a small death lowers the AI rank and saves it. GameRun already lets me write a save value and read it back through Save and Saved. So I can seed CurrentAIRank with 3 as a little-endian int after the first wait. Then I start an endless round, steer the joystick straight with "joy 0", and wait long enough for the player to die. Afterwards the saved rank should be 2. I use BitConverter for both the write and the read, so I need System in the usings.

It is tempting to assert on screen text, but the rule is really about the saved value that carries over to the next launch, so I check the save. The test pins down a drop of exactly one step. It depends on the player dying with little land within that 40-second wait, which I expect from the round's behaviour but should confirm when I run it.